Today the recorder tests only check that an output file starts with an MP4 "ftyp" box, and the HLS test uses a fake ffmpeg script. That proves little. The tests should confirm real, playable output: the right frame size, a duration that excludes paused time, and real HLS segments listed in a playlist.

The current tests read bytes 4–8 of the output and compare them to "ftyp". A truncated or empty-stream file would pass that check. Such a check cannot catch a recording with the wrong area or one that keeps paused time. I want a shared helper in the test folder utilities, next to WaitFor, that runs ffprobe on a video. It should select the first video stream, ask for width, height and format duration as headerless CSV, split on commas and newlines, and return a tuple. The duration has to be parsed with the invariant culture so a comma-decimal locale doesn't break it. I wait for exit after reading stdout so the pipe doesn't block.

Callers then assert width and height against the requested area. The pause test measures the unpaused time with a Stopwatch and sleeps, and checks the duration within a tolerance. The HLS test runs the real ffmpeg through a wrapper, checks that init.mp4 exists, and checks that the segment files match the playlist. The recorder's completion check probably needs to wait for the .m3u8 rather than the folder, and a new test should cover an ffmpeg that writes no playlist. ffprobe must be on the test machine's PATH.